Selecting the second tab from a side button in the main WinMaster code creates a stray folder, c:\windows\gh, on the user's machine. Choosing a tab should only change the UI and never touch the file system, least of all the Windows directory. A regression test should guard this.

In the tab-switching switch statement, `case 2` calls `Directory.CreateDirectory("c:\\windows\\gh")` before it recolors `button2` and `button1`. That call has nothing to do with tab selection. It looks like leftover debugging, and it writes into the Windows directory every time that branch runs. The fix is to delete that single line and leave the color assignments and the rest of the branch as they are. Wrapping the call in a guard or changing the path would keep a side effect that no one wants. I still need to search for any other code that reads or expects that folder, though I doubt there is any.

For the test, I am adding a `Directory.Exists` assertion to the existing side-button test, placed after the `Form_SystemBoot` side buttons have been exercised and before `Form_RightMenu` opens. That needs `System.IO`. The test catches the folder being created by the tab clicks. A machine that already has the folder would give a false failure, so the environment needs to be clean.